The per-material ledger query collapses document lines that happen to be identical. When a document has two or more lines for the same material with the same quantity and price, only one is kept, so quantities, totals and running balances come out too low. Every line must count.

The query builds, once per material, a list of document lines with MD_KEY, MD_DATE, MDL_MAT_KEY, MD_TYPE, MDL_QTY, MDL_PRICE_DISC, the computed TOTAL, MAT_DESC, MDL_DATE and MAT_KEY2. It also adds a constant StockDate and a CASE expression. Because it selects DISTINCT, two genuinely separate lines of the same document that carry the same material, quantity, price and date look identical and are merged. The running totals, which build in ledger order, then under-count. No line key is among the selected columns, so DISTINCT cannot tell such lines apart.

I am dropping DISTINCT rather than adding a line identifier to the column list. Adding an identifier would widen the result shape, and whatever reads these rows would need to be checked. The risk is that DISTINCT was masking real duplicates from the joins in the rest of the query. That part still needs a look: if a join fans out, for example to material or stock rows, I should fix the join condition rather than deduplicate. A test should insert one document with two identical lines for a material and check that both rows appear and the running total equals their sum.